The compliance-parsing method in the NoahData code uses the generic local names value1 and value2 for the two compliance arguments it reads. Readers have to trace back to ArgumentCompliance1 and ArgumentCompliance2 to see what they hold. The names should say what the values are, and the method's behaviour and results must stay exactly the same.

The method returns null when xCompliance is null. Otherwise it reads ArgumentCompliance1 and ArgumentCompliance2 through TypeConverter.Convert with a 0.0 default, but only when a compliance unit element is found. For one unit, which is handled a few lines above, it sets factor from 100.0 to 1. It then returns the root of the sum of squares of the two values after dividing each by factor, or just the first value divided by factor if the second is null. If the unit element is missing, both stay null and the method returns null. The locals value1 and value2 say nothing, which makes the magnitude formula harder to read. I'm renaming them to compliance1 and compliance2 to match the XML element names they come from.

This is a rename of locals only. Every reference sits inside this one method, so no other file needs to change. I'm leaving the defaults, the factor handling and the null checks exactly as they are. Existing tests of the compliance result should pass unchanged. It is still worth pinning down three cases: both arguments present, the case without a unit element returning null, and the unit that sets factor to 1.